The BelteTor library's device-type enumeration has been renamed and reorganised. The bootloader value is now called Dfu, and other members use Pascal-case names. The device list item code no longer compiles against it. Bootloader devices must still show "<product> Bootloader" and the DFU icon, so users can tell which devices are in firmware-update mode.

This list item builds its caption and icon from device.DevType. When the type is BelteTor.DeviceType.BootLoader, Info becomes "{ProductName} Bootloader" and Icon points at images/common/dfu.png. The library's DeviceType now names that value Dfu. Neighbouring pages are moving from MOUSE/KEYBOARD to Mouse/Keyboard, and some switch from FwType to DevType, so the old identifier is probably gone and both comparisons break. The fix is to point both checks at DeviceType.Dfu and keep the caption text, the icon path and the order of the else-if chain as they are.

I am not going to map bootloader detection onto FwType instead. That field keeps its own meaning, and the other pages are moving toward DevType, not away from it. Other files that still use the old member names also need updating. A test should construct an item from a Dfu device and check two things: that Info reads "<product> Bootloader" and that Icon is dfu.png. It should also check that a dongle still gets dongle.png.